The client's product name and related identifiers are typed out as literal strings in many places. The window title, brand label, tray tooltip, autostart registry value name and the local app-data folder for tachograph and overlay settings each carry their own copy. The expected telemetry protocol version 11 is also hard-coded in several checks. Renaming the product, shipping a differently branded build, or moving to a new telemetry protocol means hunting down every copy, and a missed one leaves the client inconsistent. Each of these values should be defined once and used everywhere.

Right now MainWindow sets Title and ClientBrandText.Text to the literal "QUASAREL Pulse", and the tray NotifyIcon's Text uses the same literal. The autostart code writes and deletes the Run value under the name "QUASAREL Telemetrie". The telemetry polling path checks ProtocolVersion against 11 with a pattern match, and so does the snapshot validation further down. TachographTracker and OverlayPreferences each build their app-data path with their own "QUASAREL Telemetrie" literal, and TachographTracker repeats the protocol check. ClientIdentity already exists and already decides the beta channel text through IsBeta, so it is the natural home for the naming values. The protocol number belongs with Ets2TelemetryReader, which knows the shared-memory layout.

I'm adding WindowTitle, DisplayName, RunValueName and AppDataDirectoryName to ClientIdentity, and a ProtocolVersion constant on Ets2TelemetryReader. ProtocolVersion has to be a real const, not a static property, because MainWindow uses it inside property patterns like { ProtocolVersion: ... }, and those only accept constants. I keep WindowTitle separate from DisplayName even though both read "QUASAREL Pulse" today, so a beta build can mark its title differently later without touching the tray text.

The main edge case is continuity. RunValueName has to stay "QUASAREL Telemetrie" for the current build. If it changed, the client would fail to delete an autostart entry written by an older version, and users would keep an orphaned startup entry. AppDataDirectoryName has the same constraint: changing it would silently drop saved tachograph history and overlay settings. Whether a beta build should get its own folder or Run value is a separate decision. For now the values should match the old literals. The comments that still say "must be exactly 11" stay accurate as long as the constant is 11.

Tests should check that ClientIdentity.RunValueName and AppDataDirectoryName equal the old literals in a non-beta build. They should also check that Ets2TelemetryReader.ProtocolVersion is 11, so the MainWindow and TachographTracker acceptance checks keep behaving the same. Beyond that, I still need to look for any other remaining copies of these strings in the project.